The delete-empty-folders RPC always reports Success, even when the delete request behind it fails or a worker refuses or never replies. Callers are misled into thinking cleanup worked. The RPC should return the delete request's actual result so failures are visible upstream.

Today DeleteFoldersHandler awaits mediator.Send on the delete request, throws away what comes back, and builds a DeleteEmptyFoldersRpcResponse with Result set to RpcResponse.ResultType.Success. The only non-success path is an exception. SendDeleteEmptyFoldersHandler is being changed alongside this. When a worker reply is not Success, it returns that result, cast to HandlerResponse.ResultType, and leaves the folder set in place. My RPC handler has to pass that result through, or the new signal is lost at this boundary.

I keep the response from Send and cast its Result to RpcResponse.ResultType. That is the same kind of enum cast the other handler uses in the other direction. The cast is only correct if HandlerResponse.ResultType and RpcResponse.ResultType have matching underlying values, and that still needs a check. The doc comment should say the result is forwarded rather than always Success. A test should check that a non-success handler result comes out as the matching RPC result, that Success still maps to Success, and that an exception thrown by Send still propagates.